The test client can only send full-page postbacks. The site's login box sits inside the master page's UpdatePanel and posts back asynchronously, so tests cannot exercise that path. Because of this, we cannot check that the navigation reloaded after sign-in comes back in the async answer. Tests need a way to post a button the way the UpdatePanel does and read the delta response.

Today Client.Post builds the form from the last page's fields. It sets either __EVENTTARGET or the button's name, resolves the form's action against the last path, and sends a plain POST. Nothing marks the request as an async postback. The server therefore renders a whole page, and the partial-rendering path the login box really uses is never exercised. To look like an UpdatePanel request, the form needs the ScriptManager field set to "ctl00$panel|button" and __ASYNCPOST=true. The request also needs the X-MicrosoftAjax: Delta=true header. I'm assuming ScriptManager1 is the master's manager ID and that it sits under ctl00; that is probably right but still needs a look at the master page.

I'd rather not duplicate Post's form assembly. Instead, I set a private asyncPanel field, call Post, and clear the field in a finally block so a throw can't leave later posts async. Post adds the extra fields and header only when asyncPanel is set, so ordinary posts stay unchanged. The body in Last becomes the delta text rather than HTML. Callers doing a following Post would then scrape the form from a delta, which is a caveat to remember. The test should sign in through upLogin/btnLogin and assert that the delta carries the Reports link and lacks the hidden page.